In Random photo change mode, the gallery sometimes starts a new shuffled round on the photo that is already on screen, so the same photo appears twice in a row. A gallery with a single photo in Random mode should simply keep showing that photo round after round without failing. Both behaviours need a regression test.

When the random index list runs out and is reshuffled, the code compares the new list's first entry with `_lastSelectedIndex` to avoid repeating a photo. However, `_lastSelectedIndex` is only assigned `currentIndex` after that reshuffle. At the moment of the check it still holds the photo chosen before the current one, not the one actually being shown. So a round can begin on the displayed photo. I'll record `currentIndex` into `_lastSelectedIndex` at the start of the Random case, before any reshuffle, so the comparison uses the shown photo. With a lone photo, the move-to-later-position step would remove the only entry and then try to reinsert it at position 1 or later in an empty list, which probably throws. Guarding on `_randomIndexList.Count > 1` lets the single photo repeat.

The test sets Random mode and trims `photoList` to three photos and then to one. It drives the fade-begin and fade-out-complete animation events for many rounds. With three photos, it asserts that the active photo changes on every transition, including across reshuffles. With one photo, it only fires fade-begin and checks that nothing breaks.